When a subreport draws a rule exactly on its own right edge or bottom edge, that rule is missing from the printed page. In report 052, the class score summary, this loses the table's right-hand border and the horizontal line under the last pupil, so the table prints unclosed. Lines that sit on the subreport's frame boundary should render like any other line.

The symptom is that a child report's line at X equal to its PrintWidth, or at Y equal to the bottom of its Detail, vanishes once the child is placed inside a parent through a SubReport control. Lines inside the frame render. That points to the subreport being clipped to its own bounds, with the boundary itself excluded, or a pen centred on the edge getting cut off. I still need to check the subreport rendering path to see exactly where the clip rectangle is built and how it treats width and height. Widening the whole clip would let real overflow from a child leak outside its frame. I would rather include the boundary, by roughly a pen width, so edge strokes survive and content that truly overflows is still cut.

The regression test should copy report 052 in small form. The child has PrintWidth 2 and a 0.25-inch Detail holding a bottom rule and a right-edge rule. It sits in a parent whose SubReport control is only 0.1 high, so the test also covers the subreport growing to fit its content. The parent's margins are 0.5 left and 0.4 top. The test then checks for ink in a narrow band around x 2.5 for the vertical line and around y 0.65 for the horizontal line on the first page image, using HasInk.